Every client test class sets XForm.IsReallyDesignMode to false in its own constructor, mimicking what the client's startup does before any form is built. That repetition is easy to forget in a new test class and belongs in one shared place. Each test should get the client-start state without the class having to set it.

Right now AreaDTests and AreaETests, like the A, B and other test classes, each reset Norvedex.Common.UI.Win.XForm.IsReallyDesignMode to false in their constructors. The real client does this once, in ClientController.PreWizardClientInitialize, before any screen exists. The flag is static, so setting it per class is redundant. It also depends on each author remembering to do it. A class that forgets would build forms while the flag still says design mode, and whether that shows up depends on which test class happens to run first.

The fix is to set it once in ClientFixture's constructor, after the service starts and before Session.Initialize and login, which matches the client's order. Then every class that takes the fixture inherits the flag. I'll drop the per-class lines in all the area test classes, including the ones in other files. A test class that never uses ClientFixture would no longer get the flag, so each one needs a check that it does take the fixture. The existing tests should pass unchanged, and any test that builds a form is the one that would expose a class missing the fixture.